The cluster visualization code-behind is harder to read than it should be. Several local names are misspelled or misleading: a typo in the seconds-per-loop variable, a "center" that is really a bounding-box minimum, a "cycles per second" rate that actually counts polygons per second, and an "anchorPoints2" that only exists because an earlier variable took the natural name. The drawing routine also builds an anchor-point list for every polygon and never uses it, and there is a redundant cast. I want this tidied so the names say what the values are, with no change to what gets drawn or how the preview animates.

The preview handler computes how long one loop of the interpolation animation should take as the number of interpolation polygons divided by 30, stores it in a variable spelled `secondspeerloop`, and passes it as `secondsPerLoop`. In the animation tick, the state's `IndexFloat` advances by `dt` times `st.N / st.SecondsPerLoop`, stored as `cyclesPerSecond`. That quantity is the number of polygons stepped through per second, not loops per second. One loop over N polygons takes `SecondsPerLoop`, so calling it cycles is wrong. I will name it `polygonsPerSecond` and fix the typo to `secondsPerLoop`. Neither rename changes the arithmetic.

In the drawing routine, an `anchorPoints` sequence is built with `SelectMany` over every polygon's `CreateAnchorPoints()` and then materialized into `anchorPointsList`. Nothing reads either variable afterwards. It is wasted work on every redraw, and it is why the anchor points that are actually used ended up called `anchorPoints2`. I will delete the dead pair and rename the live one, taken from `anchorPolygon.CreateAnchorPoints()` and indexed by the content index when building `GetTransformToAnchorPoint`, to `anchors`. The one risk is a side effect: because `ToList` forces evaluation, `CreateAnchorPoints` does run for each polygon today. I still need to check that it does not mutate the polygon or cache anything the later `Transform` calls depend on. It is probably pure, but I'll confirm before dropping it.

Further down, the routine translates every polygon by `anchorPolygon.GetBoundingBox().Min`, stored as `polycenter`. It is the minimum corner, not a center, and someone reading "center" could easily "fix" it into a real centroid and shift the whole drawing. I'll call it `boundingBoxMin` and leave the translation itself as it is.

In `GetTransformToAnchorPoint`, the dummy unit-frame curve is cast to `DocumentGeometryBase` before calling `EqualsIsometrically`. If the method lives on the base and is not hidden or overloaded on `DocumentGeometryCurve`, the cast does nothing and can go. The `Filler` helper already calls `originCurve.EqualsIsometrically(anchor)` without a cast, which suggests that is fine. I still need to check that no more specific overload exists, because with one, removing the cast would change which method is chosen. I'll also return the result of `TransformCreation.CreateSingleTransform` directly instead of going through a temporary.

The same naming pass belongs in the scoring code. In `Filler`, the per-segment array loses its "next" prefix, and the contextual-area method's arrays are named as areas rather than lengths. Temporaries are inlined into returns there as well. In `ArraySimilarity.Similarity`, `maxScores` becomes `scoreSum`, since it is a running sum that gets divided by the length. These are renames only, so no callers outside these files should need touching, though a quick search for the old local names is cheap.

There is no new behavior, so tests should pin down that nothing moved. Check that the interpolation preview advances by the same amount per tick for a given `dt`, N and seconds-per-loop. Check that the canvas content for a known cluster produces the same transforms and the same offset from the anchor polygon's bounding-box minimum. Check that `GetTransformToAnchorPoint` returns the same transform for a sample anchor. For `Similarity`, a pair of arrays with a zero/zero entry and a mixed entry should give the same average as before.